Electronic debit notes (type 56) can have lines marked exempt in the detail grid, but nothing checks that such a line reaches the signed DTE as exempt. A debit note mixing a taxed charge and an exempt one has to show the exempt amount apart from the net amount, and the exempt line has to carry the exempt indicator. If it doesn't, the SII document and its tax totals are wrong. I want a debit note with one taxed line and one exempt line, saved without sending, to produce a DTE that reflects this split correctly.

The notes test fixture creates a company enabled for document types 33, 55 and 61 only, so an electronic debit note cannot be issued in these tests yet. The helper that builds a G_Nota fills each row of dataGridView_detalleNota with quantity, description and price. It always passes false for the exempt column, so every line in every test is taxed. Exempt handling on notes therefore has no coverage at all. The path that turns a checked exempt row into MntExe and IndExe in the XML probably needs a look as well, since nothing exercises it today.

First I add 56 to the company's enabled types in the constructor. Then I let the line arrays take an optional fourth element that marks the row exempt. I use the array length rather than a separate parameter or a second helper. That way every existing call with three elements still yields taxed rows, and a test can write { 1, "Seguro", 3200, true } inline. One catch: any fourth element counts as exempt, whatever its value. I'll note that in the summary comment and keep the convention of passing true.

The test prepares the emitter for type 56 and inserts a customer invoice with folio 4322 so it doesn't collide with the 4321 used by the credit-note test. It builds a debit note through G_Principal with a reference, using a taxed line "Flete" at 4500 and an exempt line "Seguro" at 3200. It saves with "Guardar, NO Enviar y NO Imprimir". Then it loads the stored dte from the nota table and queries by local-name(), so the SII namespace doesn't get in the way.

The test pins down two things. MntNeto must be 4500 and MntExe must be 3200, so the exempt line is neither folded into the net nor dropped. Each Detalle must pair its NmbItem with its IndExe, where the taxed line has no IndExe and the exempt one has 1. A missing node becomes an empty string through the null-conditional, so the taxed line reads "Flete " with a trailing space. That also checks that the indicator appears on the right item and in order, not merely somewhere in the document. I don't assert the IVA or the total here, only the split and the per-line marking.